The menu item script parser no longer builds because it refers to alignment, image-loading and layout members by names that the layout, text-settings and drawable types probably do not declare under those names. Every place that reads or sets a text layout's horizontal or vertical alignment, uses the "start" alignment value, loads an image, checks it for rounded corners, or resets the layout's text alignment needs to use the names those types actually expose. Menu scripts should parse and render exactly as before: the same alignments, hover images, backgrounds and rounded-corner flags.

The parser in MenuItem reads tokens from a menu script and fills in this.Display. For the Pos keyword it maps "Left", "Center" and "Right" onto a horizontal alignment, and "Up"/"Top", "Center" and "Down"/"Bottom" onto a vertical one. It warns on anything else. When no vertical token is given, no alignment has been set yet, and MenuSystem.FlagUnused is on, it copies the vertical alignment from the "Default" font. The image and similar item handlers reset both alignments to the start value when no alignment is set. They load the main image and an optional "s-" hover image through Drawable, and they set DisplayFlags.Rounded when the loaded image reports rounded corners. The Font keyword copies a font's settings into the layout. It saves the current alignments before that copy and restores them only if an alignment was already set, then loads the font's renderer as the background. The slider knob state does the same save, copy and restore around CopyFrom.

The file fails to compile because it uses the names HorizontalAlign, VerticalAlign, TextAlign.Start, Drawable.Load, HasRoundedCorners, Layout.Alignment and TextAlignment.Default. As far as I can tell, the types declare these members as icv, icw, zs, dif, dic, gkt and icd. I still need to confirm each declaration before relying on it. The same names appear on TextSettings: defaultFont.icv and defaultFont.icw have to resolve for the default-font fallback. The other files changing alongside this one are likewise bringing their references into line with what the types declare. That is why this file has to match rather than be left behind.

I could rename the declarations to the readable names instead. That would touch the shared layout, enum and drawable types and every caller across the project, which is a much wider change with more risk of breaking something. Matching the references in this file keeps the declarations untouched and the behaviour identical. The meaning is kept in the local variable names horizontalAlign and verticalAlign and in the surrounding comments, so the code stays understandable. The less readable member names are the cost of that. TextAlign.Center and TextAlign.End keep their names, so only the start value changes in the alignment assignments.

Nothing about control flow changes, so the edge cases are the same ones as before. "Up" and "Top" must still both map to the start value, and "Down" and "Bottom" to End. Unknown tokens still only warn. In the Font path, the saved alignments must be read before CopyFrom and written back only when hasAlign is true. Otherwise a font would silently override a Pos alignment. The old Background is released before it is replaced, and it becomes null when the font's RendererName is empty. In the "s-" branch, a bare "s-" loads imageName again and a longer token loads the rest of the name. In the slider path, displayFlags is cleared for the knob, and the alignments are put back after copying the bar's layout. The measuring code must reset the layout's text alignment to its default value before the global font is swapped in and restored.

I have to check every occurrence in this file, including the two separate !hasAlign resets, so that no old name is left. Each of the new names also has to be confirmed as accessible from here. A member that is private or internal in another assembly would still break the build.

A test should parse small scripts and check the results. Pos with "Left Up" should give the start value on both axes, and "Right Bottom" should give End on both. Pos with no vertical token and FlagUnused set should pick up the Default font's vertical alignment. A Font keyword after Pos should keep the Pos alignment. An Image line with no alignment should reset both alignments to the start value. An "s-" hover image should load and set NoSymbol. An image with rounded corners should set the Rounded flag.